The DXF reading code still uses the old SOLROZOCore namespaces and the SOLROZO-prefixed progress and logging types. The core library now ships as ALMACore, so this code no longer builds against it. Callers of ReadType and the other readers should pass an ALMAProgressHelper. The readers should report progress and log exactly as they do today.

ReadType runs the format sniffing inside Task.Run. It logs a binary-DXF error and an unknown-format warning, both with SOLROZOProgressType.Information. Right after starting the task it calls progress.Report(100, SOLROZOProgressType.Progress), which matches its doc comment. All of that depends on the SOLROZOCore.Core.DataTypes and SOLROZOCore.UiHelper imports. In the renamed library the helper is ALMAProgressHelper and the enum is ALMAProgressType. The old Progress member appears to be called Percent now, so a plain prefix swap would not compile.

I could add using aliases or a small shim that maps the old names onto the new ones. That would leave two vocabularies in the codebase, so I'll rename outright. The same rename has to go through the polyline reader, the triangulation Read and Write, ReadFile and GetMeshParameters, and the new 3DFACE reader. Any callers that build progress helpers probably need a look as well. The log levels stay as they are: Information for both ReadType messages. Percent replaces Progress everywhere a percentage is reported, and Error stays Error.

A test should check three things. A binary DXF header still gives DxfType.Unknown and logs at Information level. An unrecognized file gives Unknown with the warning. The progress helper receives 100 with ALMAProgressType.Percent.